The help window of the CSV viewer (titled "CSVビューアー【ヘルプ】") shows its tabs across the whole form, but it gives the user no obvious way to close it. The only way out is the window's title-bar close box, and pressing Escape does nothing. Users expect a clearly labelled close button along the bottom of the help window, captioned 閉じる. Escape should dismiss the window as well. This is a small usability gap, but the help window is opened on top of the main viewer, so getting back to the viewer should be quick and predictable.

Today the help form's designer code puts a single TabControl, help_tab, at location 0,0 with size 800 by 500. The form's ClientSize is also 800 by 500, so the tab control fills all of the client area. The tab pages setting_tpg and data_tpg each hold a text box. There is no button anywhere, and the form has no CancelButton, so Escape has nothing to trigger. That is the whole cause: the form simply lacks a close affordance.

I want to add a Button docked to the bottom, 30 pixels tall and the full 800 width. The tab control's height drops to 470 so the two controls share the 500-pixel client area without overlapping. The button's DialogResult will be Cancel, and the form's CancelButton will point at it. With that, both a click and Escape close the window when it is shown modally, and I don't need a Click handler in the code-behind. I will probably need to check how the main form opens the help form. If it uses Show instead of ShowDialog, a DialogResult alone will not close the window, and then a handler would be needed after all.

Docking to the bottom is a better fit than placing the button at fixed coordinates, because it keeps the button anchored if the window is resized. I need to watch the order in which controls are added to the form's Controls collection. The tab control keeps its fixed location and size, so I'll check its Dock or Anchor settings, which sit outside the lines I'm editing. If it is docked Fill, the order matters for layout. If it is not, its 470 height must line up with the button's top at 470. I'll match the font to the rest of the form, using MS UI Gothic at 12 point, and set TabIndex to 1, after the tab control.

The new field close_btn must be declared with the other controls. To test it, I'll open the help window from the viewer and confirm that clicking 閉じる closes it and that Escape closes it. I'll also check that the lower edge of the tab pages' text is not hidden behind the button.